The catalogue code does not build or run under Mono's .NET Framework-style library, where the desktop test suite's UI thread runs. It relies on newer file and HTTP overloads. Loading remote and local catalogues, and replacing updated catalogue files, should work there unchanged.

In CatalogoRemoto, the remote download passes the cancellation token to ReadAsStringAsync. The local branches of CargarManifestAsync and the radio-list loader call File.ReadAllTextAsync. Neither overload exists in the older API surface Mono exposes. ActualizadorCatalogo has the same problem with File.Move and its overwrite flag. I'll use the older calls that Mono has. The token still reaches SendAsync, so the request itself stays cancellable. Only reading the body is not, which seems acceptable once EnsureSuccessStatusCode has passed. For local reads I wrap File.ReadAllText in Task.Run, so the UI thread still isn't blocked while the JSON file is read.

In the updater I'll call File.Delete and then File.Move. File.Delete doesn't throw when the target is missing, so a first download still works. The swap is no longer atomic, though. A crash between the two calls leaves only the .tmp file, and that is worth a comment. Tests should pin down three things: loading a local catalogue from Data, getting the error detail when nothing loads, and the updater overwriting an existing catalogue and manifest.